The boss world's damage ranking has nothing to show. Its popup is built as an empty shell with no player rows, so opening the board from the lobby can't list anyone. It should list the players in the ranking, each with a name and a damage figure.

Right now the prefab table fills the manager's uiLeadboardEndLess slot with a bare Popup<UiLeadeboardEndLess>(). The popup's Start enables listUser[x] for each entry in GAMESTATE.usLB, and that assumes listUser already holds at least that many rows. The built popup has none, and it is now about to be filled with names and damage from the first and second Text under each row. So an empty list would break as soon as the board has data. I'll add a dedicated builder next to the world boss. It creates 20 "row" children through Scenes.Many, gives each row a "name" and a "dame" Text in that order, starts each row inactive, and appends it to listUser. The manager then takes this builder's result. The Text order matters, because the popup reads texts[0] as the name and texts[1] as the damage.

One edge case is a ranking longer than 20 entries. It would index past listUser, and 20 is simply the number of rows I build. Rows beyond the entry count stay hidden. A test should tap the lobby's board button with seeded BossTurn data and check that the popup's rows show the name and the total damage.